The "Find In Files" and "Replace In Files" menu items display their shortcut hints as "Crtl+Shift+F" and "Crtl+Shift+H". That is a typo. The hints should read "Ctrl" like the rest of the UI, so users see the correct and familiar key name.

In the designer setup for the form, mntFindInFiles and mntReplaceInFiles set ShortcutKeyDisplayString to "Crtl+Shift+F" and "Crtl+Shift+H". The letters in "Ctrl" are transposed, and because ShortcutKeyDisplayString is shown exactly as written next to the menu text, the misspelling appears in the menu. The fix is to change both strings to "Ctrl+Shift+F" and "Ctrl+Shift+H". Name, Size, Text and the Click handlers stay as they are.

One alternative is to drop the display string and let WinForms build the text from ShortcutKeys. But these items probably get their key handling elsewhere, and I don't want to change how the shortcuts fire just to fix a label, so correcting the text is the narrower fix. It is still worth searching the rest of the project for other "Crtl" occurrences. There is no logic here to unit test; a quick look at the menu should show both entries reading "Ctrl".